Once a Dijkstra instance gets bad input, it stays stuck. DatosIncorrectos is only ever set, so Inicio silently does nothing on later runs, even after correct data is supplied. The control should recover when the caller supplies a fresh, valid graph, as Form1 does when reusing one instance.

Right now DatosIncorrectos starts False and the setters only ever flip it to True on bad input. Inicio then bails out while it is True, and the doc comment even admits the caller must reset it by hand. A caller that reuses one Dijkstra object, setting MatrizNodos, then MatrizArcos, then calling Inicio each time, gets no Fin and no Fallo after a single mistake. Tests that drive the same instance through several Solve calls would hit this.

MatrizNodos is always set first in a run, so I clear the flag at the start of its setter, before the UBound check can set it again. I do not clear it in MatrizArcos, because that would hide a bad node list set just before. I'll update the summary to say the flag is cleared when MatrizNodos is set and set by either setter on bad input. A test should pin down that a bad run followed by a valid one on the same instance still raises Fin. The other controls probably have the same flag and need a look.